When a status master entry's level-up money list or level parameter list has blank lines or ends with a newline, setting up the status manager fails. Every status should load correctly from such text, since data authored this way is common and otherwise breaks startup.

StatusManager turns each master's requireLvUpMoneyListText and lvParamListText into decimals by splitting on '\n' and calling decimal.Parse on every piece. An empty piece, from a blank line or a trailing newline, makes decimal.Parse throw, so setup stops and later statuses never load. The fix is to skip any line that is empty after Trim and parse the rest. I could instead split with RemoveEmptyEntries, but that would still hand whitespace-only lines to decimal.Parse, so the per-line check holds up better.

The test should build an inactive GameObject and add StatusManager. It should give "attack" a money list with an inner blank line and a trailing newline, and "moneyRate" clean text, then activate the object. It should check that attack's max level is 3 and that GetLvParamForNextLv gives 2. It should also check that moneyRate still sets up at level 1 with 20 as the next-level cost, which proves the entry after the bad one loads too.